When the timer service is restarted, a tick from the earlier timer that is already queued can still fire and run the newly set callback, so the new action runs too early. Only the timer that is currently active should ever invoke the callback.

Right now the tick lambda reads the `callback` field instead of the captured parameter. That is what lets `Stop`, which nulls the field, silence a tick that is already queued. But when `Start` runs again it replaces both `timer` and `callback`. A pending tick from the old `System.Threading.Timer` then finds the new callback and runs it straight away, ignoring the new delay. Reading the captured parameter instead would bring back the old action after `Stop`, so that is no fix.

So each tick has to know which timer it belongs to. I keep the new instance in a local, `created`, and assign it to `timer` only after construction. Inside the tick I take `timerLock` and compare `timer` with `created` by reference. If they differ, the tick is stale and does nothing. If they match, I copy `callback` and invoke it outside the lock, which avoids deadlocks when the callback calls back into the service.

A zero delay can fire before `timer = created` runs. `Start` probably already holds `timerLock` around this block, so the tick waits and then sees the assignment. I need to confirm that, and I may reword the existing comment about the zero delay. Tests should pin down three things: a restart before the first tick never runs the second callback early, a zero delay still fires, and `Stop` still suppresses a queued tick.